Several tests repeat the same wait-until-a-zombie-is-past-some-screen-x-then-assert loop, each with its own null-initialised variable and lambda. The duplication is noisy and easy to get subtly wrong. Test authors want one shared way to wait for an on-screen enemy.

Each spell test declares a null SmashEnemy and then asserts that Play.Until finds an entry in gameManager.activeEnemies whose ScreenPoint x is past a threshold: 300 with 20 seconds for the swipe test, and 100 with 20 seconds for the wind test. EffectTests uses the same pattern with 500. TapEnemy in Play has its own copy at 100 with 30 seconds, and it also filters on isFriend. I'm moving that loop into Play as a helper that takes the minimum screen x, the timeout and an optional friend flag, and returns the enemy it finds. TapEnemy then calls it, and these tests become one line each while keeping their own thresholds and timeouts.

One behaviour change matters. The inline versions don't check isFriend, so a friend crossing the line first could be picked. The helper matches only non-friends by default. That is probably what these tests mean, since they fling spells at zombies and blow them with wind. The existing tests should pin this down: they should still pass with the same thresholds and timeouts, and each should get a non-null zombie.